The SVN plugin code raises many analyzer warnings and is harder to read than it needs to be. It has locals that are always empty, single-use temporaries, and verbose character conversions. We want it tidied so the warnings go away, without changing any behaviour.

In this method, `result` is set to String.Empty and returned at the end. Nothing in the try block ever assigns it, so the method always returns an empty string. I will drop the local and return String.Empty directly. That makes the constant return obvious and removes the unused-assignment warning. In the checkout helper, the repository address and path are trimmed with Convert.ToChar("/"). This parses a one-character string at runtime only to get '/'. A char literal gives the same result more cheaply and reads more plainly. The null-path guard just before it stays as it is.

This is part of a wider sweep. The same pattern shows up elsewhere: unused out variables become discards, and temporaries used only once get inlined. I am deliberately not "fixing" the always-empty returns here, because that would change behaviour. A test should check that the built URL joins the address and path with exactly one slash, including when the path is null or begins with '/'.